Nearly every test class copies the same private polling helper that waits for a condition with a timeout, and the copies have already drifted in default timeout and error wording. PviWorkerTests should use one shared wait helper so waits behave consistently.

PviWorkerTests carries its own private static Until. It polls a Func<bool> every 10 ms using a Stopwatch and throws a TimeoutException reading "Timed out waiting for: " plus the description. Its default limit is 10 seconds, and callers can override that with a seconds argument. The same helper appears in the other worker tests. MappingTests, HistorianTests and LoopProbeTests hard-code 15 seconds instead. BridgeTab exposes a public copy whose message starts with "no ". The duplication is the problem, and the copies already disagree.

I drop the local copy and the System.Diagnostics import that only it used. I import the shared Wait class statically so existing Until calls compile unchanged, rather than prefixing every call site. I still need to confirm that the shared Until accepts the optional seconds parameter, because some Pvi tests may pass it. I also need to check its default timeout against the old 10 seconds. The existing Pvi tests should still pass, including any waits that pass a custom timeout.